The "show Type" command prints a component's GameObject fields by name only, so a panel, popup or button that is inactive in the hierarchy looks just like a visible one. The output should mark such objects as hidden, so scripted checks can tell what is actually on screen.

Right now Format returns "null" for null or destroyed objects. Any other UnityEngine.Object, including a GameObject, goes through ToString. So a field like an offer's shopItemPanel or a trial panel prints the same whether it is showing or not. The scene setup now puts texts and buttons inside their panels and sets some panels inactive. That makes visibility matter, and the "show" output needs to reflect it.

I'll add a GameObject case after the null check and before the generic Object branch. Inactive objects print as the name followed by " (hidden)". I use activeInHierarchy rather than activeSelf, because a child of a hidden panel is itself not visible. Only GameObject values get the suffix. Component fields keep their current formatting, which is probably fine for now. The header comment should document the new suffix. A test should show a panel before and after SetActive(false) and expect " (hidden)" only in the second case.